When phase 3 reveals everyone's placed cards, the remote players' build and action marks come through the network without a chosen card. Revealing or resolving them then fails, and the cards themselves never take effect. The later rounds' third step also keeps the previous round's "received" flags, so it doesn't wait for the other players again. The reveal should show every player's cards, resolve them (land bids, for example) and re-sync correctly each round.

Today the BuildCardMark and ActionCardMark objects that are deserialized from another player's data are created fresh, and SetBytes is called on them directly. Their buildCardChoosen and actionCardChoosen fields are probably null at that point. SetBytes then has nowhere to store the card type, and the reveal can't display it. I'll give each one a placeholder Card built from GlobalInfo.texture_card[0] with ForestCard before calling SetBytes, so the incoming bytes can fill it in. When the wait for everyone's marks finishes, the else branch only sets bEnd. I'll call ExecuteAllCards there first, so each card resolves once all marks are present.

The bEnd setter currently just sends the local mark. When the step restarts (bEnd set to false), I'll also clear bRecvCardMark from index 1 up, leaving index 0, which is presumably the local player, alone. That way stale flags don't end the next round early. A test should check that a remote copy sees the other players' card types, and that the winning bid takes ownership of the district after the reveal.